Two problems in DWG file loading. First, when the header value read just before a handle equals 3, the variable stored for that handle gets the preceding value instead of the handle, so the value saved is wrong. Second, objects whose type id is exactly 500 are never passed to the layout manager, so those layouts are missing after load. Both should be fixed so the loaded data matches the file.

In the header-reading code, `obj` is read and converted with `VarToInt32`. When it equals 3, `reader.bit_read_H` fills `handle`, but `addVariable` then stores `obj`, which is just the flag value 3. The handle that was just read is thrown away. The key string comes from `eqv82WI1g(299308)`, which is unclear to me, and I am leaving it alone. I'll store `handle.value` under that key. Anything that reads that variable later probably expects a handle value rather than the integer 3. Those consumers still need a look to confirm what type they cast to.

In the object dispatch loop, the final branch uses `typeId > 500`, so an object with type id exactly 500 falls through every branch. It still gets added to `dwgObjects`, but it never reaches `dwgLayoutManager.AddLayout`. The intent is that 500 and above are layouts, so the condition becomes `>= 500`, and I'll reword the comment to "500 or more" to match. Types 51, 10, 11, 6 and 49 are checked earlier, so their routing does not change. Tests should cover two things. A header whose flag is 3 should store the handle's value. An object of type 500 should appear in the layout manager, while 499 should not.